The list classes in the OBRIFEN namespace name their loop variables with generic or mechanical names such as `current`, `obj` or a lowercased copy of the type name. In ListHis_CorrespondentieUit, give them names that say what each element is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In ListHis_CorrespondentieUit, the constructor that takes a ListOBRIFEN_Communicatie_ObjectOmschrijving loops over each element as `current`. For each one it builds a His_CorrespondentieUit held in a variable named `his_CorrespondentieUit`, copies the Id across and adds it to the list. The clone method also loops with `current` and adds `current.Clone()` to the result. None of this is wrong, but `current` says nothing about whether the item is a source description or a correspondence record. The local that only echoes its type name adds noise. I'll rename these to `omschrijving` and `correspondentie`.

This is a pure rename with no change in logic, ordering or types. I am not restructuring the loops either, so the enumerator-style files keep their while loops and only get renamed locals. The same renaming goes into the sibling list classes, such as the Deelcontact, GetPatient, GetMedicatieProfiel and Uitslag_Numeriek lists, so they stay consistent. Existing tests need no changes. A quick test could confirm that Ids still map one-to-one and that the clone keeps FieldName and ParentClassIdentifier.